The kardex preview report no longer builds, because `GetSimpleProduct_Anbar` on the warehouse–product data access now returns a simple warehouse–product DTO, not the old `Product_AnbarSimpleDATA` type. The report form should compile again and should still re-check the warehouse–product row before reporting.

Just before the kardex report runs, the form calls `m_Product_AnbarDA.GetSimpleProduct_Anbar` with the selected warehouse and product IDs from `lookUpEdit_Anbar` and `lookUpEdit_Product`. If the row is gone, the result is null, which catches a product that another user removed after it was selected. The result currently goes into a `MODEL.DATA.Product_AnbarSimpleDATA` variable. The data access method now returns `MODEL.DTO.SimpleProduct_AnbarDTO`, so this declaration is the break.

The smallest fix is to change the declared type to the DTO and leave the variable name and the null check alone. The code that follows reads members of this object, so I still need to confirm the DTO has the same members as the old type. I'm not wrapping the result in a conversion back to the old type, because that would only keep a type that is probably being retired. Other callers of `GetSimpleProduct_Anbar` in the project probably need the same change. A test should confirm that a missing warehouse–product row still returns null and that the kardex index handling still works when the row exists.